Enemies misbehave in two ways. The check that measures from the camera to an enemy uses the enemy's pivot instead of the centre of its bounds, so distance and direction come out wrong for tall or offset models. Enemy projectiles are also not fired the way enemy shots need to be.

In BaseEnemy, the method near the top computes `position` from `m_actor.GetBounds().center` and reads the camera position. It then builds `camToPos` from `transform.position` rather than from `position`, so that local is never used. The distance and normalized direction come from the object's pivot, which is often at the feet, not the visual centre. Whatever follows, probably a raycast or visibility test toward the enemy, aims at the wrong point and can miss or be blocked by the ground. The fix is to use the bounds centre that is already computed. No new calculation is needed.

In the shooting method, `Utils.FireProjectile` is called with prefab, position, rotation and direction only. I'm passing an extra `true` so the projectile is treated as enemy fire. I still need to check that `FireProjectile`'s signature takes this argument and that other callers keep their current default. A test should confirm that the camera-to-enemy direction points at the bounds centre and that enemy projectiles get the flagged behaviour.